The binding property accessors in this DevExpress Android grid provider wrapper (FixedHeaderHeight, HeaderHeight and their siblings) are not marked unsafe, unlike the rest of the generated bindings. The project needs them declared consistently so the accessors can use pointer-based JNI argument handling where needed, and so builds stay uniform.

FixedHeaderHeight and HeaderHeight are plain public properties whose getters call into Java through _members.InstanceMethods, for example InvokeAbstractInt32Method with the lookup string "getHeaderHeight.()I". Neither property is declared unsafe today. The other generated members that pass JNI arguments probably already carry the modifier, because they build JniArgumentValue pointers. These two getters pass null for the arguments, so they do not strictly need it now. But if the binding ever adds arguments, or uses a stackalloc or pointer pattern, the compiler would reject the accessor.

I am adding unsafe to the property declarations and not wrapping the getter bodies in unsafe blocks. This matches the convention of putting the modifier on the member, and it keeps the bodies unchanged. The comment in FixedHeaderHeight says the lookup string must match the Java getter exactly, and I am leaving that string as it is. The project probably needs AllowUnsafeBlocks enabled, which I still need to check. Other provider files probably get the same treatment. A build that compiles, plus a test that both getters still return values from the Java side, should be enough.